The parameter form is full of noise around its device calls. Every read and write through `Form1.f1.modbusClient` and `Form1.f1.CH1` is wrapped in a cast to a library base type, which also forces an extra namespace import. Several numeric expressions carry casts that change nothing. This makes the register writes, the unit-index assignments and the CRC loop hard to read and review. I want these calls and expressions written plainly, with exactly the same behaviour: same registers and coils, same values, same results, same CRC.

Today every parameter write in the save handler goes through `((DeviceCommunication)Form1.f1.modbusClient).Write(...)`. That covers the six time registers 1006 to 1012, the float pairs at 1013 to 1025, and the two unit indexes at 1027 and 1028. The follow-up read of 1006 and the coil read in the switch-state method go through the same cast. The `Test_Type` handling casts `Form1.f1.CH1` the same way for its writes to 604 and 605. Only these casts need `HslCommunication.Core.Device` imported. The types of the two fields are probably a concrete Modbus client that already derives from that base, so the upcast adds nothing at the call site.

I plan to call the methods directly on the fields and drop the import. The alternative the code hints at is a small helper or a local variable of the base type. That would still keep the base type in the file and move the noise rather than remove it. Calling through the declared field type is the plainest option, and the call sites then read like the rest of the form.

The edge case is overload resolution. With the cast, the compiler binds against the base type's overloads. Without it, it binds against the field's declared type, which may add or hide overloads. I still need to check each shape used here against the client type: `Write(string, short)`, `Write(string, byte[])`, `Write(string, ushort)`, `Write(string, bool)`, `Read(string, ushort)` with the literal `1`, and `ReadBool(string)`. They should resolve to the same implementation and return the same `OperateResult` types, because `operateResult`, `operateResult1` through `operateResult4` and `operateResult24`, and `r` are assigned from them. If a derived overload wins for, say, the `short` write, the bytes sent could differ. That would be a real behaviour change, not a cleanup, so this check matters most.

The numeric casts are simpler. `(int)Form1.ReadData[1027]` and `[1028]` feed `SelectedIndex`. The element type of `ReadData` probably converts implicitly to `int`, so the cast can go, but I want to confirm that type. In the CRC routine, `modbusdata[i] & 0xFF` is already an `int`, so `(int)` around it is redundant. The other CRC implementation also loses its `(ushort)` casts. There I have to confirm that `Crc16` is declared with a type that accepts an `int` result. Otherwise it stops compiling, or the truncation to 16 bits that the casts used to do moves or changes. The existing comments about the `-1` `SelectedIndex` overflow, the 0 to 7 and 0 to 6 unit ranges, and the `sta` indexing describe behaviour that stays as it is. I am not touching those paths.

The imports elsewhere in this file may still need `HslCommunication`, for `OperateResult`, so only the `Core.Device` import goes. After removing it I need a full build to catch any other reference to `DeviceCommunication` in the file.

A test should pin down that saving parameters writes the same addresses with the same payloads as before: the scaled times, the XDR floats and the two unit indexes. It should also check that the read of 1006 and the coil read still report success and failure the same way. For the `Test_Type` paths, it should check the order and values of the writes to 604 and 605, with the port open and with it closed. Both CRC routines should give identical results on a few known Modbus frames. Coverage should include bytes with the high bit set, since that is where dropped masks or casts would show.